In the menu button code, the local variables holding the ambient lines that lead to the credits and quit buttons have cryptic names, `cred` and `qu`. This makes the setup block harder to read next to the other menu objects. Give them clear, descriptive names without changing behaviour.

The block instantiates `linePrefab` several times, grabs its `AmbientLine` component, parents each instance to this transform and calls `Init` with a target button position. For the play button the component lives in `line`. For credits and quit it lives in `cred` and `qu`. Those two are terse. `cred` also reads like a sibling of `credits`, which the same block uses a few statements later for `credits.ShowThings()`, so it is easy to confuse a line with its menu object. I'm renaming them to `credLine` and `quitLine`. That matches the `AmbCredLine`/`AmbQuitLine` GameObjects they come from and makes clear they are lines, not buttons.

Both variables are locals, used only for their `Init` calls in this block. So a rename touches just those declarations and calls, and nothing outside can depend on the names. I'll leave `line` and the GameObject variable names alone to keep this small. Runtime behaviour stays identical, so no new test is needed beyond confirming the script still compiles and the menu lines still appear.